When an asset is found under an A/B test folder, the first call to IsLoadFromAssetbundle rewrites the path so the test variant loads. Later calls for the same asset take the cached answer and leave the path untouched, so they load the default asset. Every lookup of an A/B-tested asset should resolve to the test variant, not only the first.

IsLoadFromAssetbundle takes subPath by ref and caches its yes/no answer in _needABDic under the original path. On the first lookup, if the file at abTestFullPath exists, it prefixes subPath with the lowercased abTestType and a slash, then records true. Any later call hits the early ContainsKey check and returns the cached bool before that rewrite happens. The caller keeps its unprefixed path, so A/B-tested assets quietly fall back to the normal bundle after the first load. The cache stores the decision but not the path rewrite that goes with it.

I'll add a second static dictionary, keyed by the same original path, that holds the rewritten path whenever the A/B branch runs. On a cache hit I restore subPath from it before returning. Keeping it separate from _needABDic means the bool cache and its other branches need no change, and paths that were never rewritten stay as they are. A test should call the method twice with the same test-backed path and check that both calls return true with the prefixed path. A plain path should come back unchanged on both calls.